The C# files for the TCP_11_844A_0101_8x1B device model import many namespaces that nothing uses. That clutters the headers, triggers unused-using warnings, and makes the real dependencies on the BrinoLin framework harder to see. The device model sources should keep only the imports they actually need, and their behaviour should not change.

This file pulls in DataObjects.Utils, DataObjects.DataTypes, EDDDataObjects.DataTypes and EDDDataObjects.Utils alongside the namespaces it really relies on. The types it uses probably come only from the remaining imports and from the DataTypes alias, which already points at EDDDataObjects.DataTypes. That makes a plain import of the same namespace redundant, as long as the code reaches those types through the alias. The other device model files have the same buildup, including the generated-looking list files, which each carry thirteen unused EDD and DeviceModel imports. I am cleaning those up at the same pass rather than adding suppression pragmas, because those would just hide the real dependency picture.

The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. So I still need to check that every file compiles with no new errors and that no extension call stops resolving. I'll keep the alias in this file rather than switch to a plain import. Since nothing else changes, a clean build plus the existing tests passing is the check. A compiler rule that flags unused usings would pin this down going forward.